The sprite-sheet animation misbehaves in two ways. It shows misaligned frames on atlases whose size does not divide evenly by the column or line count. On first activation it also runs two overlapping animation loops. Frames should be exact for any atlas size, and only one loop should run at a time.

Start computes offsetX and offsetY as textureSheet.width/columns and textureSheet.height/lines. These are integer divisions, so any remainder is lost. The offsets are probably divided back by the texture size later to get UV positions, so an atlas that does not split evenly drifts off its frames. Casting the width and height to float before dividing keeps the exact fraction.

OnEnable also starts RunTexture(0) unconditionally. On first activation it fires before Start, which starts its own run, so two coroutines advance the index together. I can guard OnEnable on myRenderer being non-null. It is probably assigned in Start, so that is worth confirming, and it is a cheaper signal than adding a separate flag or removing Start's call. MobMageLightningBehaviour has the same pattern and gets the same fix, guarded on lineRendererMaterial. A test should check three things: an unevenly divisible atlas lands on exact frame offsets, first activation yields one running loop, and re-enabling restarts the animation.